Several public names are misspelled and have to be typed wrong everywhere: the gun singleton accessor `Gun.ShareInstane` and the controller property `WaitTimeBeforEndGame`. Callers, including the test helpers, should use the correctly spelled `Gun.ShareInstance` and `WaitTimeBeforeEndGame`. Game behaviour must not change.

ManagerZombie reaches the gun through `Gun.ShareInstane` when it initializes. It also reads `m_scriptGameController.WaitTimeBeforEndGame` right after `script.RunAnimation(3)`. The comment there notes that the bite animation may set that value to the clip length. The zombie subclasses set it through the same misspelled setter. The names are typos. Any use of the correct spelling fails to compile, and each new caller copies the mistake. I am renaming both symbols where they are declared, on `Gun` and `GameController`, and updating every reference. I am not adding an alias for the old names, because that would keep the typo alive.

Since this is a pure rename, ordering must not change: CallEndGame still has to read the wait time after RunAnimation(3). Otherwise it would miss the bite length set by ZombieNormal, ZombieSmallAndFast and ZombieBigAndSlow. The Play helper and GameTests also call `Gun.ShareInstane` and need the same rename. I will probably also search the rest of the project for other uses. The existing tests of bullet counts and machine-gun state should pass unchanged apart from the new name.